When someone turns on a channel's alarm in the alarm settings and types an invalid high or low limit, for example an empty box, non-numeric text, or a value beyond float range, saving throws. It still leaves the channel half-updated. The alarm is already marked enabled, the high limit may already hold the new value while the low limit keeps the old one, and the change flag is never raised. A failed save should leave channel 1 or channel 2's alarm settings exactly as they were, and this should hold in every place that saves them.

Each place that saves channel alarm settings does the same thing when ChkIsUse is checked. In this file there are two such handlers, each with a channel 1 case and a default branch for channel 2. Each one writes Alarm.Enabled first. It then stores HiLimt straight from Convert.ToSingle on TxtHiLimt.Text, and then stores LoLimit from TxtLimit.Text. Convert.ToSingle throws FormatException on empty or non-numeric text and OverflowException past float range. When it throws, the exception leaves the method partway through. Enabled is already true and IsChange has not been set. If only the low text is bad, HiLimt is new and LoLimit is old. The comments in the code describe this ordering, so the partial write is known behaviour, not an accident of one path.

The cause is only the order of the statements. Every assignment that can fail comes after a store that has already happened. I want every parse to finish before the first store. I keep the high limit in a local, hiLimit. The low-limit assignment can then stay a direct parse into LoLimit, because it is now the last thing that can throw and nothing has been stored before it. After that I store HiLimt from the local and write Enabled last. The label update and the IsChange handling after these lines stay where they are, so on success the result is the same as before.

I considered two other ways. One is float.TryParse with a message to the user. That would change what the user sees and how failures reach the caller, which goes further than this task. The other is a try/catch that restores the old values. That means more code to get wrong than simply reordering. Reordering keeps the exception types and where they surface exactly as they are now, and changes only what state is left behind.

Some behaviour stays the same on purpose. Parsing still follows the current culture's decimal separator, and null text still gives 0 instead of throwing. Nothing checks that the high limit is above the low one. When the box is unchecked, the limits stay unchanged. The local is declared inside the if block of each case, so using the name hiLimit again in the channel 1 and channel 2 branches of the same switch does not clash. I also update the comments that describe the old order, including the channel 2 note that says it follows channel 1's rules, so they state that both limits are parsed before anything is stored.

Another settings form has the same pattern, writing basesetting.CH1 and CH2 Enabled before the parses in two places. It needs the same reordering and comment update, or the two forms will disagree on what a failed save leaves behind. It probably makes sense to search for any other place that assigns Alarm.Enabled next to a Convert.ToSingle of the limit boxes.

A test should set a channel's alarm to known values, check the box, and enter a bad low limit with a valid high limit. It should then confirm that the exception still surfaces and that Enabled, HiLimt, LoLimit and IsChange are all unchanged. It should do the same with a bad high limit and with an out-of-range value, and repeat for channel 2 and for the other handler. A valid input should still store all three fields, raise IsChange, and produce the same label text as today.